Saving or printing a list from the dump window is unreliable. If no list is supplied, the whole program quits instead of reporting failure. Printing quits the program when a group header does not fit at the bottom of a page. Saved files get a ".txt " name with a trailing space. The "padded with spaces" separator style can hang or misalign columns. Saving should return a result, printing should continue on the next page, and files should land under the expected name. Each separator style (comma, tab, padded) should produce correctly laid-out text.

In DumpToFile several failure paths use a bare End statement. In VB that ends the whole application, not just the routine. One is in the branch where the list can't be used, where bReturn is set to False and then End runs. Another is where the passed list is Nothing. The third is in the print-page handler, where a group header with three rows plus margin would pass e.PageBounds.Height - 25. A caller of Open never gets its False back, and a long print job closes the program. I'll return False in the two data cases. In the print handler I'll do what a page break should do: increment nPage_PrintPage, set e.HasMorePages to True and exit the sub, so the next PrintPage call continues from the saved group position. I still need to check that iGroup and iStart are kept across calls so the header is redrawn on the new page and not skipped.

The padded style has a measuring problem. PadToColumnWidth_Print adds spaces while TextRenderer.MeasureText of the text plus one space is narrower than nWidth. But the renderer probably doesn't count trailing spaces. The measured width then never grows, and the loop can run forever or come out wrong. The centred header padding has the same problem with its four-space step. Measuring up to a trailing "|" makes the spaces count. The bar's own small width shifts the cut-off slightly, but it does so the same way in both places, so columns still line up. I prefer this to switching to a fixed-width character count. The existing comments say spacing is meant to follow the font.

The file name gets ".txt " with a trailing space when the extension is missing. That is a plain typo, and it breaks opening the file by its expected name, so the space goes.

A test should open the dialog on a small ListView and save once for each of Comma, Tab and Padded, with Notepad off. Open must return True each time. The comma file should hold the title, the file line, the header row and the rows with trailing commas. The tab file's last line should end in a tab. In the padded file, the second-column values should start beyond the width of "Threshold", and there should be no commas.